When the backend can't be reached or answers with an error status, the passenger details screen misbehaves. The failure goes unhandled, or the error body gets parsed as if it were passenger data. An empty or "null" reply also puts a null entry into the passenger list. The screen should instead show the user an error alert naming the status or failure. It should keep the list free of null items, so that views and the email export relying on it get clean data.

Right now PassengersDetailsRecieve fetches "getPassengersDetails" with no guard. It calls GetAsync and reads the body without checking IsSuccessStatusCode, so an error response is handed to JsonConvert.DeserializeObject<Passengers2>. If the network call or the deserialization throws, nothing catches it, and the user gets no alert. The result is added to passengersResultsList unconditionally, so a null from an empty or "null" body becomes a list item. The CurrentYear line already tolerates null via the null-conditional, but the list does not.

I'll wrap the whole body in a try/catch that reports e.Message through Methods.DisplayAlert with Constants.Error and Constants.OK. I'll bail out early with the status code as the alert text on a non-success response, and only add the deserialized object when it is non-null. An early return on a bad status keeps the existing list untouched rather than replacing it with an empty one. The list is only reset after the check passes. On a null result the list ends up empty and CurrentYear becomes "", which fires the year change as before. The SIFL details, flights and SEC cost view models get the same treatment so every fetch reports failures the same way. Once nulls can't enter the list, the p != null filter in EmailLogsViewModel is redundant and can go.

A test should pin down three cases. A non-success status alerts with the status code and leaves the list as it was. A "null" body yields an empty list and an empty CurrentYear. A thrown request exception surfaces its message in an alert instead of escaping.